The check for whether a point lies on a rectangle's border, `LiegtAufRechteck`, only recognises points on the left and right edges. A point on the middle of the top or bottom edge is reported as off the border. Clicks on horizontal edges should hit too.

In the border branch, `flag` is true only when x is within `toleranz` of `Anf_X` or of `Anf_X + Breite`. `flag2` accepts any y in the grown vertical range. The result requires both, so in effect only the two vertical edges count. A point such as (50, 50) on a 100 by 50 rectangle fails because x is near neither side. Swapping the roles of x and y would only move the blind spot to the other pair of edges.

So I split the test into two clear parts. `flag` checks that the point lies inside the rectangle grown by `toleranz` on every side. `flag2` checks that it is within `toleranz` of at least one edge on either axis. Both must hold, so a point inside the border band of any edge is accepted. A point deep inside is rejected, and so is one beyond the grown outline. Corners pass naturally.

The test should pin down these cases:
- the middle of the top edge is accepted;
- the middle of the left edge is accepted;
- the centre is rejected;
- a point past the top edge is rejected;
- the centre is accepted when the final boolean is set, since that call goes through the other branch, which I leave as is.